The desktop-extension model code no longer builds against the current Velrinex.Types enums. The workflow-package lookups, meaning the single-package load by name, the batch load for several extension names, and the reload of the current item, still spell the conjunction as eFieldConjunction.And and use eFieldComparison.EqualsAnyOf for the name list. The rest of the client has already moved to the new spellings. These queries should compile and return the same rows as before. They must still find package entries for an object by exact name, or by any of a set of names.

In this file there are three places that build a cFilter over t_WorkFlow. Each starts from an ObjectGUID equality and then adds two AND-joined comparisons. The first restricts IsPackage to "1". The second restricts Name, either to one value with Equals or to a list with EqualsAnyOf. The list comes from extensionNames.ToListString(serverConnector). All of these refer to Velrinex.Types.eFieldConjunction.And, and the batch query also refers to eFieldComparison.EqualsAnyOf.

The enums in Velrinex.Types have changed naming. The related helper files are being moved to eFieldConjunction.AND, eFieldComparison.Unequal and Equal, and filter.Comparisons. They are also moving to comparison.Conjunction, comparison.Comparison and comparison.FieldName. So the mixed-case And probably no longer exists, and this file will not compile until it follows. For the set-membership operator, the natural member under the new naming is eFieldComparison.In, so EqualsAnyOf becomes In.

I will keep every change to these identifiers. I will not add a local alias or an extension mapping old names to new ones. The other helpers are being edited directly, and a shim would leave two spellings in the code. The list value from ToListString stays as it is. I am assuming In takes the same serialized list shape that EqualsAnyOf took, and that needs checking against how the server builds the query. I am leaving eFieldComparison.Equals alone in this file because it is used here unchanged. The other helper uses Equal, so I need to confirm that Equals is still a valid member. If it is not, these lines also have to change before the build passes.

For edge cases, the single-name lookup still returns null when no package row matches. The comment above it mentions the case of several matching rows, and that behaviour should not shift. In the batch path, an empty extensionNames list deserves a look. Whatever In does with an empty list should match what EqualsAnyOf did, so the Rows.Count > 0 branch is skipped and the query does not fail. A name containing the list separator is another thing ToListString has to handle the same way as before.

The project needs a full rebuild to catch any other file that still uses And, EqualsAnyOf, the filterComparisons property, or Field on a comparison. A test should load a package by exact name for a given object GUID. It should also load several packages by a name set and check that only IsPackage rows for that object come back. It should check that an unknown name returns null or no rows.